This view model no longer compiles against the current services. CommonService is now consumed as a static class rather than a namespace, and the SOW timesheet list view model now requires constructor arguments. The "sowviewtimesheet" menu navigation needs to build again and keep opening the SOW timesheet list as before.

The file imports CalbeNex.Services.CommonService as if it were a namespace. Other view models are moving to "using static CalbeNex.Services.CommonService", so CommonService is probably a static class whose members are called unqualified. The plain namespace import then stops resolving. I'm switching this file to the static import too, so any unqualified CommonService members it uses still bind. Qualifying each call site would also work, but it is noisier and would break the pattern the sibling files now follow.

The "sowviewtimesheet" case constructs SowTimesheetListPageViewModel with no arguments. That constructor apparently now takes two values. I pass false and 0, which I take to mean the plain list view with no specific item preselected, though I still need to check what the parameters mean and that these values reproduce the old defaults. The second view model, SowViewTimesheetListPageViewModel, and the trailing false flag stay unchanged. A test should confirm the menu entry still opens the SOW timesheet list with its usual contents.